The node editor dialog for fishbone (Ishikawa) diagrams still points at the old diagramming library. It uses the old branch view type and the old cause-type values Branch, Leaf and Root. The diagramming code now lives under Selriro.ZalsaVik.Graphics.Diagramming, and its cause types are SinIdentificar, Descartada and Raiz. The dialog should work against that library. It should show, preselect and save those three cause types in that order, so that editing a node keeps its cause type and the matching icon on the diagram.

The gifIshiRama constructor takes a branch view from Tools.Ui.Graphics.Diagramming. It fills miccboTipoCausa with the display names of three cause types, looked up in VeTipoIshikawaCausas.coVeTipoIshikawaCausas, in the order Branch, Leaf, Root. For non-root nodes it preselects the index that matches the node's ieTipoIshikawaCausa. On OK it maps the selected index back to a Tools.Ui enum value. The lookup table already comes from Selriro.ZalsaVik.Graphics.Diagramming, but the keys and the type written back do not. The dialog is half moved.

The diagramming code now sits under Selriro.ZalsaVik.Graphics.Diagramming. There, IshiRamaView checks its icon against eTipoIshikawaCausa.SinIdentificar where it used to check against Posible. Its print code still gives Raiz a green tick and Descartada a red cross. So the enum the view reads has SinIdentificar, Descartada and Raiz, and the dialog's Branch, Leaf and Root have no counterpart there. I don't want the dialog to keep its own vocabulary and convert at the edges, because the view stores this value directly and draws from it. The simplest correct fix is to point the constructor parameter, the lookup keys, the preselection switch and the write-back switch at the ZalsaVik types and the new names.

The index order is the contract between the three places that depend on it. The comment above the Items.Add calls says so, and I'll update it to name the new values. I'm choosing SinIdentificar for 0, Descartada for 1 and Raiz for 2. SinIdentificar is the no-icon default, so it belongs first, as Branch did. The Items.Add order, the preselect cases and the write-back cases all have to agree on this, or a node flips type just by being opened and confirmed.

The root node hides the selector, and its SelectedIndex is never set by the preselect switch. If the index stays at -1 on OK, no case in the write-back switch matches and the root's cause type is left as it was. That behaviour doesn't change. Case 2 also re-assigns SelectedIndex = 2 after writing Raiz. That is harmless, and I'm not touching it. The unqualified eTipoIshikawaCausa in the constructor resolves through whatever using directive the file already has. I need to check that it resolves to the ZalsaVik enum and not to a leftover Tools.Ui import. If both namespaces are imported, the name becomes ambiguous.

Beyond this file, I need to look for other callers that still build or pass Tools.Ui IshiRamaView instances, because the dialog's parameter type changes. The Ishikawa canvas under ZalsaVik now owns the root IshiRamaView and exposes it through ioIshiRamaView, and the selected one through SelectedItem. Whatever opens this dialog should probably pass one of those. VeTipoIshikawaCausas also needs entries for all three new keys, or the indexer will fail when the dialog opens. Any saved diagrams written with the old enum names would not map onto the new ones. That needs checking wherever loading happens.

A test should open the dialog on a non-root node of each type and confirm the preselected index is 0, 1 or 2 as mapped. Pressing OK without changes should leave the type the same. Choosing each index should write SinIdentificar, Descartada or Raiz respectively. Another check should confirm the combo box lists the three names in that order. A root-node case should confirm that OK leaves ieTipoIshikawaCausa unchanged while the selector is hidden.